Conversions launched from the GUI always start the same worker executable, vbtocsexe.exe, whatever Visual Studio version the project targets. Each Visual Studio version needs its own matching worker, named the way the console converter names them. Without that, projects for other versions are converted by the wrong worker.

Right now the launch code builds the ProcessStartInfo path from ModCommon.ApplicationStartupPath() plus the fixed name "vbtocsexe.exe". The `version` value is already in scope there, and it is never used to pick a worker. The workers ship one per Visual Studio version, with a numeric suffix that follows the console converter's naming. So every version ends up on the unsuffixed worker. I'll switch on `version` and build the name as "vbtocsexe" + suffix + ".exe". VS2003 gets no suffix, and VS2005 through VS2015 get "2" through "7". I'm making "8" the default so that any newer or unlisted enum value goes to the latest worker instead of falling back to the VS2003 one.

A Select Case keeps this local to the launch code. A lookup table elsewhere might be tidier, but this is the only place that starts workers, as far as I know. I should check that the console converter's mapping really matches these suffixes, and that the build ships every worker next to the application. A test should fix the expected executable name for each version, including the default case, and confirm that the arguments (command and handle) stay unchanged.